ConcurrentFixedActionSequence runs its single shared light action for every light at the same time, so a fixed action that takes time, such as a delay, does not behave correctly. The sequence should apply the action to each light in turn, finish the whole sequence, and leave the action reset afterward. A test should cover this.

Today RunCustom builds a ConcurrentCompositeAction and, for each light, adds the same m_lightAction followed by a DelegateAction that resets it. Every light shares one action instance. Running those entries in parallel makes the reset of one light race with the still-running action of another. A time-consuming action like Delay is probably started, reset and restarted at once, so the sequence may never end correctly or may leave the action mid-state. A concurrent run only works if each light has its own action, and that would mean cloning actions, which the class does not support. So I'll switch to SequencialCompositeAction. Each light then runs the action to completion, the reset runs, and the next light reuses the clean action. The summary and inline comment need to say this too.

For the test I'll install a stub tick agent derived from AbstractTickAgent on GlobalTick.Agent and restore the previous agent in a finally block. With a Delay(1f) over two lights and two ticks of 1f each, the test should assert that LightSequenceOver fired and that the delay is back at ActionState.NotStarted.